The panel-resize code keeps its working copy of the panel's clip range in a local called just `v`. Next to `vPer`, `vDelta` and `m_vRootWidth`, that name says nothing about what the value holds. The local should have a descriptive name so the resize logic reads clearly, with no change in behaviour.

The method gets the UIPanel from the game object and copies its clipRange into a Vector4 named `v`. It then sets the width (z) and the x center from `vPer.x` and `vDelta.x`. It sets the height (w) and the y center from `vPer.y` and `vDelta.y`. Finally it writes the vector back. Among several other vectors, `v` forces the reader to trace where it came from before the z/w and x/y arithmetic makes sense. I'm renaming it to `vClipRange`, which fits the existing prefix style (`vPer`, `vDelta`, `pPanel`).

This is a rename only. The arithmetic, the conditions and the existing comment stay as they are. That includes the redundant assignment to clipRange inside the y branch, which I'm leaving as it is. The variable is local, so nothing else has to change. No new test is needed, but resizing should still produce the same clip range as before.